The colour-setting code in this control uses unclear local names: TopGBrushA, BottomGBrushA, tmpColor. These make it hard to see what each value is for. Rename them to say what they hold, and keep the control's behaviour exactly the same, so the method is easier to maintain.

The method sets OuterRing's stroke to a solid brush in the given colour. It casts TopReflect.Fill and BottomReflect.Fill to GradientBrush. It builds a copy of the colour with zero alpha and assigns that to the second gradient stop of both brushes. Then it sets LabelDataTextBlock.Text. The logic is fine, but the names hide intent. The "GBrushA" suffix means nothing clear, and tmpColor doesn't say the colour is the fully transparent end of the fade. I'll rename them topBrush, bottomBrush and transparentColor. The existing comments about the casts and the fade stay as they are.

This is a rename of locals only. The casts, the GradientStops[1] indexing and the assignments keep their current semantics, so it still throws if a fill isn't a gradient brush or has fewer than two stops. A related constructor parameter, obj, becomes bestView for the same reason. Any test only needs to confirm that the stop colours and the label text are unchanged.